Adding a new line can occasionally fail because of how the random Item key is made non-negative. When the Guid bytes read as Int32.MinValue, an OverflowException is thrown. New rows should always get a non-negative Item key without ever throwing.

Today Item is filled in OnAfterAdd with Math.Abs of the first four bytes of a fresh Guid read as a little-endian Int32. Math.Abs has no positive result for Int32.MinValue, so it throws OverflowException. That is rare, but it makes adding a line fail at random. I want to keep the same idea of a random non-negative key, so I clear the sign bit by AND-ing with int.MaxValue. This cannot overflow and still yields 0..int.MaxValue. The masked values map differently from Math.Abs: FF FF FF FF, which is -1, now becomes 2147483647, not 1. The existing comment uses that example, so I have to update it.

Collisions remain possible. Values that differ only in the sign bit still give the same key, and nothing checks for uniqueness. The same Math.Abs pattern appears in OnAfterAdd hooks in other business objects, so I change them all the same way. That leaves out the short-typed keys, which already use this masking. A test should give the mask the bytes 00 00 00 80 (Int32.MinValue) and check that the result is 0, and give it FF FF FF FF and check that the result is int.MaxValue.